Three unit-of-measure helpers use a local variable named `UbitType`, a misspelling of "UnitType": PopPressureUOM, PopTemperatureUOM and popLiquidVelocity. The typo makes the code harder to read and search, and it looks wrong next to the UNITS_TYPE column it feeds. I want the variable spelled correctly in all three methods. The queries built, the values used ("Imperial" with "Pressure", "Temperature" or "Velocity"), and what each combo box shows must all stay exactly as they are today.

Each of the three methods sets a local string `UbitType` to "Imperial" and a `Measurement` string. It then concatenates both into a SELECT against UOM_S that filters on MEASUREMENT and UNITS_TYPE. The pressure and temperature methods order by RANK, bind the result to the combo box's DataSource and set DataMember to "UNITS1". popLiquidVelocity only assigns `sql` and stops there. The only fault is the name `UbitType`, which misreads as something unrelated to the UNITS_TYPE filter it supplies.

The fix is a plain rename to `UnitType` inside each method. Both the declaration and its single use in the SQL concatenation change, and nothing else. The variable is local in every case, so no caller or other member can depend on the name. I could also fold "Imperial" into a shared constant, or parameterize the queries, since the same pattern appears three times. That would change how the SQL is built, though, and widen a cosmetic fix into a behavioural one. I leave it out. The SQL text stays character-for-character identical, including the trailing semicolon in the pressure query and its absence in the others.

Nothing outside these methods needs updating, though other methods in the file may use the same misspelling. A quick search for `UbitType` is worth doing to catch any left over. A test, if one is wanted, should pin down that the SQL string each method produces is unchanged. For pressure and temperature it should also check that the combo boxes still end up bound to "UNITS1" with Imperial rows. A clean compile already proves the rename is complete within each method.